The business-side enumerations were renamed to one PascalCase naming scheme. This covers TemplateVariableType, SignalType and MitsubishiRegisterData. The SmartCheck translators still refer to the old member names, and those names differ from version to version. The V201 template-variable translator uses upper-snake names such as ADDITIONAL_CHANNEL and LDD_SETTINGS, so it no longer compiles against the business enum. Each translator should refer to the business members by their current names. The mapping to and from the generated service types must stay exactly as it is, so that no template variable type changes meaning on the wire.

The V201 translator holds two explicit switches. The first maps the business TemplateVariableType to GeneratedTemplateVariableType, and the second maps it back. Each generated member is paired with one business member. Any value without a case falls to a default branch, and that includes a number cast into the enum that names no member. On the business side, every case label and return value still spells the member in upper-snake form, the same as the generated contract: BANDPASS_FILTER, SINGLE_SELECTION_RADIO, CHANNEL_MONITOR_CHARAC_VALUE_SETTINGS and so on.

The business enum now declares PascalCase members, so none of those business-side references resolve. The V202 translator has the opposite problem. It used its own spellings: SingleSelectionRadioButtons, StandardizedFixedFrequency, LDDSettings and ChannelMonitorCalculatedCharacteristicsValueSettings. Those do not match the declared names either. Both translators have to converge on what the enum actually declares. Those names include SingleSelectionRadio, LddSettings, RfcSettings and ChannelMonitorCharacValueSettings. They also include the three Standarized… members, which I spell exactly as declared: Standarized, not Standardized. If I "correct" them here, they will not compile.

I keep the explicit per-member switch and only rename the business side of each case. The comment above the switch already gives the reason. The two sides may number their members differently, so a numeric cast between the enums is out. A name-based conversion through Enum.Parse is also out. The business names are now PascalCase while the contract stays upper-snake, and a few pairs are not even plain case transforms: BandPassFilter and BANDPASS_FILTER, HighPassFilter and HIGHPASS_FILTER. The generated side of every case stays untouched, so the wire values cannot drift.

Several edge cases need care. Each switch must still cover every member in both directions, because a dropped case would silently route a valid value into the default branch. The default behaviour itself does not change. Some comments in the V202 translator still describe the old business names, such as SingleSelectionRadioButtons and ChannelMonitorCalculatedCharacteristicsValueSettings. Those comments probably need rewording so they don't describe members that no longer exist. The same probably applies to the Mitsubishi comment that still talks about Int32, UInt32 and Float.

The same rename runs through other files. The V201 and V202 SignalType translators move to DemodulatedSpectrum, DemodulatedTimeSignal, OrderAnalysis, RawSpectrum and RawTimeSignal. The V201 Mitsubishi translator moves to Dint, Dword, Int, Real and Word. In the V202 template-variable translator, the Basics.EntityTranslator.Interfaces using becomes unnecessary and can go. Other translator versions and any other code that uses these enums by name still need a look, since I expect the compiler to flag the rest.

Tests should pin down the full round trip. Every business TemplateVariableType member should convert to the expected generated member and back to itself. Every generated member should convert back to a business member. The expected pairs should be written out explicitly, not derived by name, so that a mismatched pairing fails the test. A value cast from a number that names no member should still reach the default branch in each direction. The SignalType and Mitsubishi translators deserve the same round-trip checks.